The building-click handler in GameController, BuildingClick, is hard to read and easy to misread because its locals have meaningless or misleading names. These include val2, var_inFlag, var_needCloseUI, array5, array9, empty, item2 and item3. The worst is the flag named as if it means "close the UI": setting it to true actually keeps the panel open. I want the locals renamed to say what they hold, so the method can be reviewed and changed safely. The names only: no change in behaviour, return values or UI side effects.

BuildingClick tracks its result in a bool named val2. It starts false and becomes true only on the paths where a unit is dispatched through Run, or where an order is taken into the queue. All the early exits that only open a panel return it while it is still false: items, exchange, building place, and the waitingFor case. So val2 really answers "was an order placed?", and I'll call it ordered. var_inFlag holds the result of UnitStack.instance.InStack(building), so inStack describes it directly. The WorkPoint array filled from either WorkPoints or FirePoints becomes points. The int array returned by AnimNoResources, which is then fed to ResourcesToString and GetBuildingsByRes, becomes missingResources.

The misleading name is the main reason for doing this. var_needCloseUI defaults to false. Only the noresouces branch sets it to true. At the end, HideUIPanel runs only when it is false. So true means "keep the panel open", which is what the comment above that block already says. Renaming it keepUIPanel makes the name, the comment and the condition agree. The no-item branch has a similar issue on a smaller scale. A string called empty starts as string.Empty and ends up holding the id of the first item the inventory lacks, so missingItemId fits it. The loop's item2 is the raw spec string passed to the ItemParam constructor, so I'll call it itemSpec. item3 is the Item fetched from Inventory, so it can just be item.

I'm keeping this to renames and not restructuring. The method is long and repetitive: the aerin, griffin, tillian, taxman, counselor and doctor branches are nearly identical, and the "pulse buildings" loops repeat too. Merging them is tempting, but it would mix a behaviour-risky refactor into a change that should be trivially reviewable. Clear names first make any later consolidation easier to check. For the same reason I'm leaving the odd print("!22"), the redundant "item != null &&" in the inventory check, the duplicated var i3 declarations in separate blocks, and the loop counter style exactly as they are.

The edge case with renames is collisions and shadowing in C#. Before using item and points, I still need to check the rest of the method for any other local or enclosing-scope variable with those names. C# rejects a nested local that reuses an outer local's name, so the compiler would catch a clash, but I'd rather confirm first. The names ordered, inStack and keepUIPanel should also be checked against fields on GameController. A local would silently shadow a field with the same name, which is confusing even when it compiles. The fallback expression for GetBuildingsByItem must keep its exact semantics: string.IsNullOrEmpty(missingItemId) ? itemParam.id : missingItemId. Only the identifier changes.

Nothing outside this method should need to change. These are all locals, and the public signature and bool return stay the same. Any callers that use the return value to decide, for example, whether to play a confirm effect keep working unchanged. The comments that refer to the behaviour, such as "The UI panel stays open after a resource shortage", already describe the code correctly and now read naturally next to keepUIPanel.

A test should pin down the observable behaviour so the renames provably change nothing. BuildingClick should return false when paused and when it opens the items, exchange or building-place panels. It should return true when a reachable worker or a single-unit type is dispatched, and on the queuing path where the order is taken. The panel should stay visible after a noresouces click and be hidden after every other fall-through outcome. For a no-item click, the buildings that get highlighted should be those providing the first missing item id, not the last parsed one.